The forward-message dialog misbehaves in two ways. When the conversation list arrives more than once, the conversation tab shows every conversation again, so the rows pile up. A list sent for a different signed-in user also gets shown. Separately, if someone picks a conversation, switches to the user tab and presses OK, the message goes to a user whose id matches the conversation's id. The dialog should show one current list for the right user, keep the pick, and forward to whatever was actually picked.

Right now `OnConversationList` only checks `IsSuccess` and whether the VM is disposed. Then it appends a new `SelectableConversationItemVM` for every conversation in the signal. Nothing clears `_conversationItemList` or `_conversationItemsDisposable`, so each later answer duplicates the rows. It also never compares `signal.UserId` with `userContext.UserId`. I'll drop signals for another user. On a new answer I'll clear both collections and rebuild. Before clearing, I'll remember the id of the picked conversation and set `IsSelected` on the matching new row, so the user's choice survives a refresh. Clearing the disposable collection probably disposes the old rows, which is what I want. Setting `IsSelected` probably goes through `OnConversationPickChanged` and repoints `_selectedItem` at the new row, but that needs a check.

`Forward` decides the target from the `forwardType` argument. That argument is the tab currently shown, not the tab the pick came from, so a conversation pick is sent as `TargetUserId`. The item's own type is the reliable signal. A `SelectableConversationItemVM` sets `TargetConvId`, and any other non-null pick sets `TargetUserId`. When nothing is picked, the preset `_forwardInfo.TargetUserId` is left as it is, matching the command's `CanExecute`. I'll update the `OkButtonCommand` doc comment to match.

Tests should cover three things: two successive list signals leave one row per conversation, a signal for another user id changes nothing, and a conversation picked before a refresh is still selected afterwards. They should also check that picking a conversation and pressing OK with the user tab's `ForwardType` fills `TargetConvId`, not `TargetUserId`.